The test that logs into the database with a username and password only checks that one product exists afterwards, so it would pass even if the product's fields were stored wrongly. It should confirm that a product inserted over that connection reads back unchanged, including a note containing Czech diacritics. Separately, the helper that sets up a product with a protection code, properties and a sale is tied to one test fixture's own database field, so other fixtures in the test project cannot reuse it.

Right now VložProdejSVlastnostmi is a private instance method that works against the fixture's db field, and the two tests that use it just call it without arguments. I want other test classes in the same assembly to build the same product-with-sale setup against their own database object. So I'll make it internal static, pass the Databáze in explicitly, and have the existing callers pass db. Nothing else in the helper's behaviour needs to change.

In Test_PřihlášeníJménemAHeslem, the product is inserted through the sHeslem connection and then checked through db with VraťPočetProduktů equal to 1. That proves a row arrived, not that it arrived correctly. I'll give the product a Poznámka of "Strýček Skrblík", which also exercises non-ASCII text, insert it through sHeslem, and assert that db.NačtiProdukty() equals a one-element array holding that product. Reading back through the other connection keeps the point of the test: data written under the password login is visible and intact.

This comparison depends on a few things I still need to check. NUnit compares collections element by element using Equals, so Produkt has to override Equals and compare by value, Poznámka included. Otherwise the assertion compares references and fails every time. NačtiProdukty also has to return something NUnit treats as a comparable collection. I also need to confirm that any key or identifier the database assigns on insert is either written back into the same object or left out of equality. If it isn't, the loaded product would differ from the local one even when the stored data is correct.